The helper methods in Module1 that read and write an object's error code and allocation option, and that allocate and free raw memory, have short names that say nothing: hfg, jum, jul, juk, juj, jui, hcz, hbs and hed. Their call sites in the FVIL wrappers and the buffer-management code are hard to read and easy to misuse, since nothing tells you that hcz zeroes memory and hbs does not. Give these helpers names that state what they do. Behaviour must stay exactly the same, and every caller must keep compiling.

These helpers are thin. hfg and jum get and set CFvObject.ErrorCode. jul reads AllocateOption, and juk writes it only when the value is 0 or 1, returning false otherwise. juj and jui do the same for FVCL.Record.DefaultAllocateOption. hcz is calloc: it widens count * size to ulong, returns null if the product exceeds uint.MaxValue, then calls hbs and zeroes the block. hbs is malloc, returning null when the allocation fails. hed frees a block and ignores null. None of this is wrong. The only problem is that the names hide the intent, and the doc comment on hed even has to name hcz and hbs to explain itself.

I am renaming them and leaving the bodies alone. The new names are GetErrorCode, SetErrorCode, GetAllocateOption, SetAllocateOption, GetDefaultAllocateOption, SetDefaultAllocateOption, Calloc, Malloc and Free. I considered wrapping the old names as aliases, but that keeps the confusion alive. Since Module1 is internal and partial, a straight rename is cleaner. Calloc's internal call to hbs becomes Malloc, and the free comment now refers to Calloc and Malloc.

The rename touches every caller. The CFviObject property accessors for ErrorCode, AllocateOption and DefaultAllocateOption need updating, along with the CFviBlobResult navigation methods that build a CFviException from the error code. The buffer allocate and release routines in the other Module1 parts switch to Calloc, Malloc and Free. Those parts also call an angle accessor, hgk, which is probably getting a matching rename to GetDegrees elsewhere, and I need to make sure that is defined. No call site may still use an old name.

Tests should pin down behaviour that must not drift. Setting AllocateOption or DefaultAllocateOption to anything other than 0 or 1 should throw error 11 and leave the value unchanged. Calloc should return null on overflow and zeroed memory otherwise, and Free(null) should be a no-op.